The ListarPorId lookups in the repositories create a context, query it, dispose it by hand and return a temporary, all under a misleading variable name. This makes them inconsistent and harder to read, and a thrown query skips the manual Dispose. The lookups should be tidied into one short, uniform form with guaranteed disposal.

In this repository, ListarPorId parses the id with int.TryParse into idInt, which stays 0 on bad input. It then creates a Contexto named back, runs FirstOrDefault on UsuariosTipo into a local temp, calls back.Dispose() and returns temp. If the query throws, Dispose never runs. The listing method above it already uses a using block, but its variable is also named back, which says nothing about what it holds. I want both methods to share one pattern: a using block with a context named cont, returning the FirstOrDefault result directly. The same cleanup applies to the sibling repositories.

Behaviour should not change otherwise. FirstOrDefault runs the query before disposal, so the entity returned is already loaded and detached. A non-numeric id still looks for ID 0 and probably returns null. I am not switching this method to a shared context field, because that would change tracking behaviour. A test should check that a valid id returns the row and that an unparseable id returns null.